Serializing a Stop command through the Syscon or Integrated Syscon command base types fails, because XML serialization does not know these derived types. Stop commands need to round-trip like Start, Event and Purge. Separately, a freshly constructed RID response starts with a wavelength default instead of a detector-response default.

The abstract Syscon_Command and Integrated_Syscon_Command classes list their known subclasses through XmlInclude attributes: Power, Event, Start and Purge on the first, and Event, Start and Purge on the second. Stop is missing from both, probably because it was added later, so XmlSerializer throws on an unexpected type whenever a Stop instance is serialized through the base type. Registering Syscon_Command_Stop and Integrated_Syscon_Command_Stop on their bases fixes this. I'd still check that both Stop classes exist, are public, and have parameterless constructors, as XmlSerializer requires.

Unrelated but nearby, the RID_Command_Response default constructor sets Response to INIT_WAVELENGTH. That looks like a copy-paste slip from a wavelength command. It should use INIT_DETECTOR_RESPONSE, and I need to confirm that constant is defined on the class or its base with a suitable type. Tests should round-trip each Stop command as its abstract base type and check that a new RID response carries the detector-response default.